When an image property has no path, pressing Ctrl+C (or cutting) in the empty path box of the image editor raises an error, because copying an empty string to the clipboard fails. Also, a read-only image property with no path leaves its path box and browse button editable. Copy and cut on an empty path should do nothing harmful, and an empty read-only property should stay locked.

Right now CopyToClipboard calls Clipboard.SetText with Result, or in the other image editor with _buttonEditPath.Text, without checking for empty text. The cut path does the same before it clears the preview and the field. Clipboard.SetText probably throws on an empty string, so Ctrl+C on an image property with no path fails. I want to skip the SetText call when the text is null or empty. For cut, only the clipboard write gets skipped; clearing the picture and the path text still runs. Separately, the early-return branch in the init code for an empty path clears the picture and the path but returns before the read-only state gets applied. So I am setting ReadOnly on _pictureEdit and _buttonEditPath, and disabling the first button, inside that branch before the return.

The test creates UCEditImage on a shown form and calls Init with an empty path and read-only set. It then finds the ButtonEdit and asserts that it is ReadOnly and that Buttons[0] is disabled. Last, it invokes OnKeyUp with Ctrl+C through reflection and expects no exception.